Several Android activities use placeholder local names like date1, workPeriodStart2, data2, eRR, aa, x and y. They make the date/time handlers and the timeline-building code hard to read and review. Rename them to meaningful names with no change in behaviour.

In this handler, when isIgnoreSpinnerIndexChangeCalled is false, the code parses dateSpinner's selected item with Main.DATE_FORMAT into a local named date1. It then builds userSelectedDateTime from that date's year, month and day, the picker's hour and minute, and _currentTimeUtc.Second. The name date1 suggests there is a date2, but there isn't one. I'll call it selectedDate, since it is simply the date chosen in the spinner. The sibling activities have the same problem: workPeriodStart2, data2, eRR, aa, and x/y in the timeline loop. I'll rename those to workPeriodStartTime, searchUri, requestCodeValue, selectedStartDate, rowsForThisDate and dateEntry.

This is purely a rename. Parsing, formats, the seconds taken from _currentTimeUtc and the BuildMessage(true) call all stay as they are. The one risk is missing a use site or shadowing another local, so each rename has to cover every reference in its scope. A test only needs to confirm that the spinner and time-picker handlers still produce the same timeText and start dates as before.